Two mail-merge display faults need fixing. When a record leaves a merge field empty and a later record fills it, the new value takes the formatting of the neighbouring text, for example a red " of ", instead of the field's own format. With field shading on, typing on another line makes shaded fields look darker. Both show wrong output and should stop.

Paging records with the record buttons (8019u, 8020u) rewrites each field's text. When the City field's value is empty, the field has no characters left. So when "Rome" goes back in, it probably picks up the format of the character before it, the way ordinary typed text does. If the user has coloured " of " red, the value turns red. I want the value to be written with the field's own format, not the format of the text next to it. The record that empties the field and the one that fills it again are the cases to check. The test colours " of ", steps through to Cy's record and checks that the city text has the control's ForeColor.

Shading probably has a similar cause. The shade looks translucent and seems to be painted again on each redraw without the area under it being cleared. Adding text on a new line invalidates part of the view, so the overlay builds up on the field. I still need to look at how the paint path draws ShowActivated fields before I decide whether to repaint the background or clip the shade. The test captures the field's pixels at the top left after a newline, types "!", and asserts the pixels are unchanged.